Tapping a reel to stop it early misbehaves. Touching the last reel stops the wrong timer, so the final reel keeps spinning while another timer fires early. Also, when several reels are stopped at once, the super-symbol visual can vanish if a later reel has no super symbol. Both should respect the player's taps and keep the visual.

Currently UIBridge_OnReelTouched zeroes StopTimers[e.ReelIndex], which assumes the timers line up one per reel. They don't at the end: an early music-stop timer sits before the final reel's stop timer, so the final reel's timer is the last entry in StopTimers. Touching the last reel (index SlotMachine.Config.ReelCount - 1) therefore zeroes the music-stop timer instead. I'll map that one index to StopTimers.Count - 1 and leave every other reel on its own index, with a comment explaining the ordering. Shifting indices generally doesn't fit, because only the final reel comes after the extra entry.

Separately, the InstantStops loop overwrites buff on every pass, so a later reel with no matching SuperSymbolVisualBuff resets it to null and the "buff != null" branch is skipped. Falling back with ?? buff keeps the last match instead. A test should check that touching the last reel zeroes the final timer and leaves the music-stop timer alone, and that a matching buff survives a later non-matching instant stop.